The weighing-save routine uses local variable names that do not describe what they hold, which makes it easy to misread and risky to change. The value written to status_terima is called `tgl`, which looks like a date. The operator id written to id_login is called `passWd`, which looks like a password. The value written to login_rafaksi has a name whose meaning is unclear. The SQL parameters reuse these names. I want each variable and parameter named after the column it fills. What gets saved for inbound, outbound and other weighings must stay exactly the same.

In the save routine, `tgl` starts as "0". On the second weighing it becomes "1" when `rb_statusterima` is checked and "2" when it is not. It is bound into status_terima in both the insert and the inbound update. It also decides whether `interfaceSymix` runs after an inbound update. `passWd` is the trimmed text of `txt_opr` and goes into id_login. `gabook` is a copy of `passWd` and goes into login_rafaksi, so the operator who enters the deductions is recorded as the same person. None of these names says any of this. A reader has to trace every use to learn that `tgl` is an acceptance status, not a date, and that `passWd` is an operator id.

The fix is to rename them after the columns they fill: `statusTerima`, `idLogin` and `loginRafaksi`. I considered renaming only the C# locals and leaving the SQL placeholders alone. That would leave `@tgl` and `@passWd` in the query text, which is the first thing anyone reads when checking a stored value, so the confusion would remain. I also considered dropping `loginRafaksi` and binding `idLogin` twice. A separate variable keeps the intent visible: login_rafaksi is conceptually a different field that happens to receive the same value today. The comment next to it already explains this, and it should stay.

The main risk is a mismatch between placeholder names in the SQL text and the names passed to `AddWithValue`. In the insert, the VALUES list needs `@statusTerima` and `@idLogin` in the same positions that `@tgl` and `@passWd` held. The column order must not change, because the values map by position to status_terima and id_login. The inbound UPDATE must use `@idLogin`, `@loginRafaksi` and `@statusTerima`, with matching parameter additions in its command block. If any one of these is missed, the app will not show a compile error. SQL Server will fail at save time because a scalar variable is undeclared, so I will check every occurrence by hand. The outbound and other updates use `@opr`, read untrimmed from the box. I leave that behaviour alone, but the comment that contrasts it with the trimmed inbound value names the old parameter and has to be updated. The `if` that triggers `interfaceSymix` also has to compare the renamed variable against "1".

On edge cases: the first weighing leaves `statusTerima` at "0", and that must still be what the insert stores. The "2" branch for outbound and other loads must also survive unchanged. An empty `txt_opr` still yields empty id_login and login_rafaksi. Nothing in the rename touches the trimming or the defaults for `vcat` and `nmtipeangkut`.

The same kind of naming cleanup probably belongs in a few neighbouring places. Those are the print routine, where a variable reading the kp_sopir column is named `harga_total`; the item class, whose list method is called `tampilKategori`, along with its caller in the master-data form; and the customer query, whose command object is called `pgsql` even though it is a `SqlCommand`. Each is a pure rename, and I need to update every caller.

A test should run through the full cycle. It should save a first weighing and confirm status_terima is "0" and id_login holds the trimmed operator text. It should then complete an inbound second weighing with `rb_statusterima` checked and without it, and confirm status_terima is "1" or "2", that id_login and login_rafaksi both equal the trimmed operator, and that `interfaceSymix` fires only in the "1" case. An outbound save should still write the untrimmed operator through `@opr`. The key point is that none of these paths raises an undeclared-parameter error.